The sentence practice tests currently click through every message box blindly and never check what any box said. An unexpected error box while a lesson loads or a save runs would be dismissed and the test could still pass. The tests also find controls and menu items by name strings and menu positions, so a rename or a reordered menu only fails at run time. The save test never exercises the path where no profile has been chosen. I want the tests to check which messages appear and to use the forms' own controls directly, and I want that missing save path covered.

Right now each test gets a main window for "Ann" from the constructor, and Dispose closes and disposes it. Controls are found with the `Ctl` helper, which calls `Controls.Find` with a name string and then needs a cast wherever a specific control type is wanted. Menus are reached by position, for example `MenuItems(1).MenuItems(0)`. Message boxes are handled by `AnswerMessageBoxes`, a timer that looks for any open form whose type name contains "MessageBox" and clicks the button with the given text, or the first button. That timer records nothing. The tests cannot tell the expected "see your results?" question apart from an error box shown while the lesson loads.

The control fields on the forms are Friend, so the test project can already use `frm.lblCorrectWords`, `mMain.mnuSentencePractice`, `frmEdit.dgEditSentence` and so on, with real types. That makes `Ctl` unnecessary, and the compiler will catch renames. For message boxes I want a disposable answerer that replies with a fixed `DialogResult` and keeps the text of each box it answered. It goes in a Using block, so its scope is explicit and it is always stopped. Tests can then assert on its `Messages`. Once the tests use it, I can delete `Ctl` and `AnswerMessageBoxes` from the helpers module.

`OpenLesson` will take a user name and create the main window only when it needs one. It clicks the menu inside an answerer and asserts that no message appeared, so any load-time error fails the test. `TypeSentence` has to start its answerer before the last character goes in, because the results question pops up when typing finishes. It then returns the answerer to the caller. The first test asserts that the single message ends with "Would you like to see your results?". The stop test keeps the answerer open around `cmdStop`. Because a test may never create the window, Dispose has to check `mMain` for Nothing before closing it. The editor test creates its own window and asserts the exact sequence of messages: "Changes saved!", then the delete confirmation quoting the fox sentence, then "Sentence deleted!".

The save test is the interesting one. I open the lesson with an empty user name so that Save goes through the no-profile path, and I reset the user profiles file first. The profile prompt is a modal `frmProfile`, not a message box, so the answerer won't handle it. A separate timer, started before clicking Save because the dialog blocks, finds that form in `Application.OpenForms`, sets `txtProfileName` to "Ann" and clicks `cmdOK`. The messages should start with "You have not set a profile" and end with "Results saved successfully!". Earlier data holds a "Bob" profile, so after saving there should be exactly two profiles. The "Ann" profile should have a single practice and that practice a single sentence.

I'll also tighten the checks. The saved WPM should equal the displayed `lblWPM`, not merely be positive. The word summary's third row should have Result False, which matches the misspelled "littel". The saved words should cast to `WordsRow`, so there are no per-element casts. Using `Single` instead of indexing with `(0)` means an extra row fails the test.

The timer-based dialog answering stays a weak point. If `frmProfile` never appears, Save would still block on whatever did appear, or the test would fail on the message asserts. I'll dispose the profile timer right after the Using block so it can't leak into later tests.